The pathfinding and targeting code in the GhostlyAi bot uses local variable names that give no hint of their purpose: `xx`, `temp`, `hblb`, `spep`, `hm`, `hmm`, `DELETEME`, `tb`, `nabo`, `asen`. Anyone reading SetTarget, the heuristic search, RemoveFalsePaths, GetNeighbors or Write has to work out from context what each one holds, and `DELETEME` suggests the code is temporary when it isn't. I want these locals renamed so each name says what the value is, with the bot's behaviour left exactly as it is. This is a readability cleanup only.

The bot's logic does real work: it plans A* routes to teleport tiles and super pellets, scores candidate tiles with heuristics, and prunes paths that another player can reach first. Many of the local names in that code tell the reader nothing. Two results of `aStar.Search` are called `xx` and `temp`. The search range handed to GetBestPathToTileTypeWhereIclosest is `hblb`. The loop element over possiblePathToTileTypes is `spep`, and in RemoveFalsePaths the element is `tb`. The maximum heuristic and the entries that share it are `hm` and `hmm`. GetNeighbors builds `nabo`, and Write uses `asen` for its ASCIIEncoding. The worst one is `DELETEME`, which holds a heuristic entry matching a tile on a planned path and is removed from heuristicValues. The name makes it look like leftover debug code, though the removal is part of how the filtering works.

My plan is to rename each of these locals to describe what it holds and change nothing else. The A* results become `plan`, matching the `plan` and `planToTile` names already used elsewhere in the class. `hblb` becomes `range`. `spep` and `tb` both become `path`, since each is a tuple of tile list and cost that describes a path. `hm` becomes `maxHeuristic`. `hmm` becomes `farthest`, because it collects the entries whose Item2 equals that maximum. `DELETEME` becomes `passedTile`, `nabo` becomes `neighbors`, and `asen` becomes `encoding`.

I also thought about a bigger cleanup: promoting the literal 15 to a named constant, or fixing the misspelled method names such as GetShortesBestPath and GetBestPathToTileTypeWhereIclosest and the local `shortesSuperPelletPath`. Renaming methods touches call sites and might clash with other code in the project, and a constant adds a new member. I want this change confined to method-local scope, so that it is obviously behaviour-neutral and easy to review. Those other improvements can come separately.

The risk with renames is collisions and shadowing, so I check each new name in its own scope. In the block that handles the super-pellet target, `plan` is local to the else branch. In the heuristic loop the code already uses a `plan` variable around the foreach over `pathTile`. `passedTile` is new in that inner block and does not collide. `path` inside the loop over possiblePathToTileTypes must not clash with any other `path` in the same method, and I'll confirm that when compiling. In GetNeighbors, `neighbors` is fine because the method only has parameters `x` and `y`. Elsewhere, `neighbors` is a separate local in a different method, so there is no conflict. C# rejects a local that shadows another local in an enclosing scope, so a clean build will catch any mistake I miss.

Nothing outside this file needs to change. Every renamed identifier is a local variable, so no signature, field or public surface moves. Comments that mention these names also need updating. The one I see, "Only the first tile of each pair is tested for reachability", does not name a variable, so it stays as it is.

For verification, the build passing is the main check. Behaviour should be identical, so any existing tests or replay of recorded game states should give the same moves before and after. If I add a test, it should pin down outputs of the pieces whose locals I touch. GetNeighbors should wrap at the map edges, for example x equal to 0 giving the tile in the last column. RemoveFalsePaths should drop a path when another player's plan to its final tile is shorter than the path's cost. Those assertions would catch an accidental swap of variables during the rename.